The InsoleBtAcqType values have been renamed to say what each mode carries and at what rate. The insole memory trail class still defaults to the old RawIMU name. A freshly created memory trail should keep defaulting to the raw accelerometer/gyroscope acquisition mode under the new naming.

The memory trail definition sets InsoleBtAcq to InsoleBtAcqType.RawIMU in two places: the property initializer and the parameterless constructor. The constructor also sets Id to 0xFFFF, DurationSec to 0, and two-element InsoleSize and UsedSensors arrays. The acquisition type enum is being reworked so each member names its rates. The decoder's cases now read Insole_100Hz_RawAccGyroData_500Hz, Insole_100Hz_Mixed6xData_200Hz and Insole_100Hz_Fused6xData_400Hz. RawIMU is probably gone or due to go, and it most likely meant the raw acc/gyro stream. So the default maps to Insole_100Hz_RawAccGyroData_500Hz, not to a mixed or fused mode.

Both assignments have to change together, or the initializer and the constructor would disagree. Every other default in the constructor stays as it is. The doc comment still says "Mixed or Fused", which is unclear and needs a look, but I'm leaving it. A test should build a new memory trail and check that InsoleBtAcq equals the raw acc/gyro value. It should also check that Id is still 0xFFFF, DurationSec is 0, and both arrays have length 2.